In two branches of this data adapter, the drug price list query reports every item built from the giaban-priced invoice detail subquery as not covered by health insurance (bhyt 0). Those items should be flagged as covered (bhyt 1), so coverage appears correctly in lists and reports.

Right now, two similar branches build strSql by selecting hd.mahh, a drug-name expression from strsqlthuoc, tenhc, hamluong, dvt and hd.dongia. The dongia comes from a DISTINCT subquery over strHd that reads giaban. Both branches then put a literal 0 as bhyt. Anything that uses the bhyt column to split insured from non-insured drugs therefore treats these rows as non-insured, even though this path is probably the insured price source. The fix is to make that literal 1 in both places. The SELECT shapes match, so changing only one would leave the two paths giving different answers.

I keep it a constant and do not derive bhyt per row from a column. The query already picks its source by branch, and I don't know of a reliable per-item flag to use here. Other branches that set bhyt on their own still need a look to make sure they stay consistent. A test should run each of the two branches and check that every returned row has bhyt = 1, with mahh and dongia unchanged.